The About box no longer matches the rest of the program. The shared command object, the place where login stores the profiler API version, and the registration dialog have all been renamed elsewhere, but frmAbout still uses the old names, so it does not build. It needs to use the current ones so the About box again shows the database banner with the profiler API version, and still opens the registration dialog.

frmAbout runs a query against v$version on Common.OraCommand and writes the banner into lblDB. It appends "PL/SQL Profiler API Version " plus ProfilerInfo.ApiVersion. In the Finally block it clears the parameters on that same command. cmdRegist_Click opens frmRegist, and on an OK result it hides the button and adds the licence name. frmLogin now creates the shared command as Common.Cmd on Common.Conn and stores the "major.minor" string in AppGlobals.DataPath. frmExecute uses Common.Cmd as well. So the old references here no longer point at anything that gets set. The name DataPath does not describe a version string, which is unclear. But frmLogin is what fills it, so the About box has to read that same member.

I am only changing references, not behaviour. The Try/Catch and the parameter clearing in Finally stay as they are. A failed query still leaves lblDB unset. The OK-only branch for the registration dialog also stays, and it now creates frmLicense. I still need to check that no other forms use the old names.

A test can use the Ui helpers to log in and open the About box. It should check that lblDB ends with the API version string that login produced. It should also drive the registration dialog twice: once with OK, where the button is hidden and the name is appended, and once with Cancel, where nothing changes.